The shop walk-through test no longer matches what a new player starts with. It spends honor gold on two AP potions until they sell out and expects 100 honor gold to drop to 60. A fresh account apparently starts at level 1 without honor gold, so that part of the test is wrong.

The test should still exercise buying a good down to "Sold out" with a currency the new player actually holds. It should also check that the honor gold store turns down a purchase the player cannot pay for. The equipment store check stays as it is.

Right now the test opens the myth monster guild shop, reads the player's stock of item 10001 and switches to the honor gold tab. It then buys the 10001 AP potion twice, checks the "Sold out" label and that a third click opens no buy popup, and asserts honor_gold is 100 - 40 and the potion count rose by 2. After that it closes the popup, buys one 10002 from the honor silver tab (honor_silver becomes 100 - 20) and one equip_fragment from the equipment tab. The whole first half depends on the player owning honor gold. The related forging and lobby tests now treat a new player as level 1 who must be raised to 2, so the starting data has probably changed, and a new player probably has no honor gold at this point.

The full purchase flow is worth keeping: two buys, the sold-out label, and no popup on a sold-out good. So I am moving that flow to the honor silver store, where the player still has 100. There it buys 10002, the gold pouch. The tab click becomes honorSilverStoreTabObj, and the currency tip text I assert becomes "Currency of the Honor Silver Store". Every 10001 path in the loop and the sold-out checks becomes 10002. The final asserts become honor_silver at 100 - 40 and the pouch count up by 2. I still need to confirm from the served shop table that 10002 has a stock of 2 and costs 20, because the sold-out check and the 100 - 40 figure both depend on that.

I could seed honor gold onto the player before entering the lobby, the way the forging test now sets the level. But that would hide what a real new player sees. It is more useful to keep honor gold at its natural starting value and turn the honor gold store into a refusal check. I read the pouch count after switching to the silver tab and before the loop, so the baseline is the value right before the purchases.

For the refusal, I click the honor gold tab, click 10001 and press buyBtn. The popup should still open, but the purchase must not go through. The UI may or may not show an error, so I assert on server state instead. In player.State["shop"]["2"]["goods"], the entry whose item_id is "10001" must still have bought equal to 0. I believe "2" is the honor gold shop's id, but I need to check that against the shop data. The query uses a cast to JArray and First with a lambda, so the file needs Newtonsoft.Json.Linq and System.Linq imported. I still need to look at the usings.

Order matters because of the popup. After the silver sold-out check, clicking 10002 again must not open Popup_ShopBuy. The closeBtn click then dismisses whatever popup was last open before I switch tabs, same as the old flow did after the potions. After the refused gold buy, the test goes straight to the equipment tab as before. The equip_fragment purchase stays as it is, which shows the popup does not block that path.

The test should pin down several things. The silver good sells out after exactly two buys and costs 40 in total. The item count rises by exactly two. A sold-out good opens no buy popup. A buy with no currency leaves the good's bought counter at zero. It would be tempting to also assert that honor_gold stays unchanged. But I am not sure the field exists on a fresh player, so the bought counter is the stronger and safer signal.